The Main scene's data setup no longer registers notifications or analytics, and it now includes cloud save, so the doc comment on the data builder is out of date. The Splash scene is also registered through a pointless wrapper. Make the scene setup code accurate and direct.

Today `RegisterScenes` maps "Splash" to a private `BuildSplash` method whose only job is to call the partial `BuildSplashScene`. That extra hop adds nothing. I will pass `BuildSplashScene` straight to `SceneManager.RegisterSceneBuilder` and delete the wrapper. One thing I need to confirm: C# does not allow a delegate to be created from a partial method that has no implementation, so the compiler will fail if `BuildSplashScene` is never implemented. Its implementing part probably exists in another file, and I need to check that. If it does not, the wrapper has to stay.

The summary on `BuildMainData` still says it sets up notifications and analytics. Those services have moved out of that builder, probably into other scene builders or have been dropped, and cloud save now lives there. I will update the comment to read "cloud save" so it matches what the implementation does. I should also look at the other builders' summaries in case they now own notifications or analytics. A quick test should load the Splash scene through `SceneManager` and confirm it still builds.